The loading dialog always animates the same fixed "Data Loading" text. Long jobs, such as downloading and importing the call manager's daily CDR logs, need to say what they are doing and show progress on a second line. When the dialog is reused, it should return to its default look.

LoadingProgressDlg cycles through m_sDisplay, a fixed array of strings built for "Data Loading" with a growing number of dots, and steps through it with m_nIndex. A caller cannot change the wording. I want a write-only MainText that rebuilds m_sDisplay from any text. I keep the array's current length, so the animation has the same number of frames, and entry i gets i dots. The caller's own trailing dots are trimmed first, so "Loading CDR log..." does not end up with extra dots. I also want a SubText that sets a new label, lbSubText, which has to be added in the designer below the animated label.

Because the same dialog instance is reused, a clear() method sets the text back to "Data Loading", empties the sub-line and resets m_nIndex to 0. Setting the index back keeps the next run starting at the first frame. CdrManager probably holds the dialog and drives these properties while it downloads and inserts logs. A test should check that MainText with trailing dots gives frames 0..n-1 with exactly i dots, and that clear() restores the default text.